The HWConfig code for the EtherNet/IP remote-I/O (RTU) network uses an old fieldbus enum member, EIP_RTU, for this network. Elsewhere the code is moving to one consistent set of FieldbusType names, with EtherNet/IP called EtherNetIP. The old name no longer fits that shared naming. This file should use the unified name everywhere it checks for, resets or looks up the EtherNet/IP network. That keeps the remote-network view, the I/O reset, rack lookup and upload restore working with the rest of the code.

This file refers to FieldbusType.EIP_RTU in four places. The first is the switch that decides whether the selected remote network view counts as supported: the EIP_RTU case returns true and NONE has its own case. The second is the call ModuleRegisterAllocator.ResetIO(EIP_RTU) after a scan. The third is VirtualRackList.FindRackByUIModule inside the handler for the EIP RTU online-mode event. The fourth is a case in the upload restore switch, where only the main rack is restored and the per-RTU I/O scan fills in the remote racks. Other files are standardising the enum around names like EtherNetIP and CANopen, so these references need to follow.

I am only swapping the enum member here and leaving the logic alone. Each use keeps the same role: the view check, the reset, the rack lookup and the restore branch. The restore comment still says EIP_RTU when it describes the network. That text is only wording, so it can stay. Other identifiers that carry the old name, such as OnFinishEIP_RTU_HwOnlineModeEvent, belong to other types. They stay as they are unless those types are renamed too.

One thing needs a look. Other call sites now treat EtherNetIP as the single EtherNet/IP value, and these switches must not end up with two cases that resolve to the same value. The upload restore switch has other cases whose labels are not visible here, and they need checking. A test should confirm that the remote network view check returns true for EtherNetIP. It should also confirm that after an upload on an EtherNet/IP project, the main rack is restored and the remote racks are found and populated through the RTU scan.